Callers of the hardware response class compare ReturnCode against bare numbers, and handlers write bare numbers into it. Nobody can tell from the code what 0, 1, 2 or 5 mean, especially for upgrade-status polling and setup-mode timeouts. Meaningful shared names for these values are wanted so comparisons stay correct and readable.

Today CAbsHWResponse stores a UInt16 m_returnCode with a description and a comm error code, but it defines nothing that says which values mean what. Handlers probably set 0 or 1 directly, and consumers compare against literals. For an upgrade status, 1 means still upgrading and 2 means no device is upgrading. HALSetupMode writes 5 when a command times out. Those meanings exist only in people's heads, which makes a mismatched literal easy to write.

I am keeping the field a UInt16 rather than turning it into an enum. An enum would force casts at every read and write and could break any code that serializes or forwards the raw number. Instead I am adding two sets of constants on the class. One pair covers what handlers write: OK and NOT_OK. A nested static class covers what callers compare against: Ok, GeneralOperationFailure, OperationComplete, Unknown and TimedOut. Ok and GeneralOperationFailure alias the first pair, so the two sets cannot drift apart. TimedOut has to stay 5 because HALSetupMode already writes that value. Unknown is 3 and marks an unclassified result.

The call sites still need a pass to swap their literals for these names. A test should pin the numeric values so a later renumbering fails loudly.